The custom-column rows in the bundle view are built in code, and their bindings no longer line up with the row model they are bound to. The key switch does not reflect whether a column is shown and clicking it does nothing. The lock and the switch do not split correctly. The name and the "own column" pill do not swap as they should. The heading box stays empty, and the remove button does nothing. The file also trips over an ambiguous `Path`. Every control on these rows should work against the row model as it is now, and the file should compile cleanly.

Each row in this view is assembled by hand. These controls get their bound state through a string-path `Binding`: the key switch's "on" class, command, visibility and accessible name; the lock icon's visibility; the name/pill split; the heading text box; the tools strip; and the remove button. These strings name members such as IsKey, ToggleKeyCommand, CanToggleKey, KeyToggleName, IsLocked, IsOwn, Heading and RemoveCommand. Reflection bindings are only checked at runtime. When the row model exposes different names, nothing fails at build time. The bindings simply fail to resolve, so the controls sit at their defaults and the commands are never wired.

The root cause is drift between the view and the row model. Going by the names the model uses, the matching members are probably Show for the on-state, Toggle for the switch command, CanHide for when the switch may appear, SpokenName for the automation name, IsDescription for the locked row, IsCustom for user-added columns, Label for the heading text and Remove for the delete command. I still need to check each one against the model's actual members. That matters most for the pair behind the shared 38-wide cell. The comment there says exactly one of the switch and the lock should show, which only holds if CanHide and IsDescription really are opposites on every row.

I could rename the model's members back to the old names instead. The sibling views are being moved the same way, though: Remove replaces RemoveCommand in the Excel-to-PDF row and in the section menu, and other paths are renamed to model-side names as well. So the model's vocabulary is the one to keep, and the views should follow it. Switching these rows to compiled bindings would catch this class of mistake at build time. It is a bigger change to code that builds controls by hand, so I am only correcting the paths here.

A few details need to carry over exactly. The name block binds to the negated path, so it becomes "!IsCustom" while the pill stack and the tools strip bind to IsCustom. That keeps the name and the pill mutually exclusive, and the Auto tools column still collapses for columns that are not the user's own. `BindClass` keeps its null! third argument. The comments next to these bindings name the properties they rely on, so I update them as well; otherwise they would point readers at members that no longer exist.

The `Path` problem is separate. The remove button's content is `new Path { Data = ... }`, and `Path` is probably ambiguous with `System.IO.Path` through global usings. A using alias that pins `Path` to `Avalonia.Controls.Shapes.Path` settles it without touching the call site. The other views that build shapes get the same alias.

A headless UI test should pin this down. It would build a row, set its DataContext to a real row model, and check several things: the switch carries the "on" class exactly when Show is true; clicking the switch runs Toggle; the switch and the lock are never visible together; the name and the pill flip with IsCustom; the heading box shows Label and writes back to it; and the remove button runs Remove. A cheaper guard would also help: a check that every binding path used by these code-built rows names an existing member on its row type, which would catch the next rename before a user does.